The places test checks a note's place-and-distance label on the Nearby list, in the middle of steps that only test how places are ordered. That makes the ordering test depend on the notes list. The label should be checked on the note page, next to the other checks for that note.

Right now, after picking Range and tapping OK, the test taps message_black. It then asserts that Nearby shows "[label] Corner, 156 feet away" before moving on to search_black and the Places ordering check. That detour ties the ordering steps to the state of the notes list. The notes' filter chips are static on NotePage, and the notes list's load and refresh behaviour is also being adjusted, so a notes check in the wrong place is fragile. The comment about "the first place" also shows that the assertion depends on which place the list puts first.

I'll drop the detour so the ordering steps only test ordering. I'll keep the label coverage by asserting "[label] Office, 156 feet away" in the later NotePage block. That block already checks the Office row, "inside the office", and that "far away" is absent. This pins the label to the note it belongs to, and the Corner-before-Office comparison in Places stays unchanged.